The gift exchange sale page no longer builds against the current Core business and enum types, like several other pages. The gift exchange save path needs to compile and record new exchanges with the right settlement state and business number, so staff can keep recording exchanges.

Right now the save routine sets Settle_Account_Flag from OperatorSettleAccountFlag.立即结算 and calls GiftExchange().Add passing bizNo and errMsg by ref. Across the module, pages still use enum member names that the Core enums probably no longer have. PayType and PointCardType usages elsewhere are being moved to the current names, such as Weixin, Zhifubao and DebitCard. Here the flag member looks stale too, and Add apparently now returns bizNo and errMsg through out parameters. So the call has to use out, not ref.

I'll take NotSettleAccount as the flag for a freshly recorded exchange. It is not a like-for-like rename of 立即结算, so I still need to check that its integer value is what the settlement logic expects for new records. With out, the errMsg = null initializer becomes redundant but harmless. I'll leave the failure branch as it is. A test should save an exchange and check three things: the stored Settle_Account_Flag equals the NotSettleAccount integer, bizNo comes back filled on success, and errMsg is surfaced on failure.